After a job asks the scheduler to back off, its recurring interval keeps growing on every later run and never returns to normal, even once the job stops asking for a backoff. A temporary slowdown should stretch the base interval only while requested, then recover.

In the scheduler, SetRecurringTimerInterval multiplies the timer's current Interval by the job's BackoffMultiplier. The multiplier therefore compounds: a job returning 2 on every run goes 60000, 120000, 240000 ms. Nothing ever resets the interval, so dropping back to 1 just leaves the inflated interval in place. The fix I have in mind is to compute the new interval from the base _jobIntervalMs times the multiplier. Then multiplier 1 restores the base, and the "unchanged interval" guard still skips resetting the timer. A zero or negative multiplier still yields a bad interval that throws and gets logged by RunJob's catch, and I leave that as it is.

The existing test assumes compounding with a constant multiplier of 2, so it has to change. I'll make CountingJob request 4 only after its first run and 1 afterwards. With a 100 ms base, runs come at roughly 100 and 500 ms, then every 100 ms, so nine by 1250 ms. That is well clear of twelve without any backoff and three without recovery. The range should stay loose because timing is involved.